When the server reports the I capability and a remote number contains no scheme (for example "number@address:port"), extracting the number fails or misbehaves. Such remotes should yield the part before '@' as the number, and scheme-prefixed remotes should keep working as before.

The method only does anything when Studio.ServerCapsContainsI is set and the remote contains both '@' and ':'. It then takes the part before the first '@' and, from that, the element at index 1 of a split on ':'. That assumes a scheme such as "sip:" before the number. If the remote has no scheme, the only colon comes after the '@', in the port. The part before '@' then has no colon, so Split(':') returns one element and indexing [1] throws IndexOutOfRangeException.

My fix is to split on ':' only when the pre-'@' part actually contains a colon, and otherwise keep that part as the number. I'd rather not trust the outer Contains(":") check, because that colon may belong to the port. I'll also correct the doc comment, which has the format backwards. Tests should cover a scheme-prefixed remote, a remote with no scheme, and a remote that has no '@', which should come back unchanged.